The Properties.ManProperties and Properties.GetSet names used across the setup code are inconsistent and misleading. In the calendar setup, CanRead actually toggles whether a control is enabled, FieldLenght and FieldDefault set its text, MinValue drives a check state, and GetSet.Write/Read read like the opposite of what they do to the control. Other setup classes use yet another vocabulary for the same things. I want the calendar tab setup to use the shared, control-oriented names, with the same runtime behaviour, so the configuration reads the way the UI responds and matches the other forms.

Right now the calendar tab setup builds its Properties objects with names that do not match what they drive. The readEnable, writeEnable, executeEnable and historicEnable sets use ManProperties.CanRead with True or False, but the effect is whether the control is enabled. FieldLenght and FieldDefault both end up as the control's text. FieldBackColor is the background colour. MinValue, as the existing comment admits, is just a flag, and on the list items it is really the checked state. The state 5 and 6 entries use GetSet.Write to store a field's value into a calendarSupport slot and GetSet.Read to put it back.

The cause is that each setup class grew its own vocabulary. CardAndUser uses FillText, ReadOnly_, Enabled_ and BackColor_. The reader setup uses Enabled. Another setup uses ablility. These are now being unified into one set of names that say which control property is touched: EnabledProperty, TextProperty, BackColorProperty, CheckedProperty and ReadOnlyProperty. GetSet becomes GetP and SetP. This file has to follow, or it stops compiling once the old members are gone.

The mapping is mostly mechanical. CanRead and Enable become EnabledProperty. FieldLenght and FieldDefault become TextProperty. FieldBackColor becomes BackColorProperty, and MinValue becomes CheckedProperty. The direction flags are the part to get right. Write captures the control's current value into the slot, so from the control's point of view it is a get and becomes GetP. Read pushes the stored value back onto the control, so it becomes SetP. This matches how CardAndUser describes its pairs: Get on the column in one state and Set on the same column in the next. I keep every slot number as it is: 1 for the description, 7 and 8 for credit and overbooking, 2 for enable/disable, and 3 to 6 for Start, End, Out1 and Out2. I also keep the state indices and the reuse of readEnable across Edit, Save and the later fields. I do not want to invent a new enum just for calendar semantics. The point is one shared vocabulary, and keeping local aliases would bring the inconsistency back.

One edge case is ServiceList. Its writeEnable and executeEnable each set both CanRead True and Enable True. After the rename, both entries become EnabledProperty True, so each object holds the same key twice with the same value. Whether addSetProperty appends or overwrites still needs a look. Either way the end value is True, but applying the property twice should be harmless. The same goes for the text entries on RTimeAss and ClassListDesc. FieldLenght "" becoming TextProperty "" probably clears the text, as FieldDefault "" did. I should confirm that FieldLenght was not doing something different in the engine before treating it as text.

The inline comments still speak of CanRead, FieldDefault, FieldLenght, MinValue and Enable. They still describe the behaviour correctly, but they now name members that no longer appear, so they are worth a follow-up pass. The Properties and GetSet definitions, and whatever in the engine switches on them, have to carry the new names and map them to the same control properties. Every other setup file using the old members has to move together with this one.

A test should pin down the per-state results for a few controls. ClassListNew should be enabled in state 2 and disabled in states 3, 4 and 6, and Edit should be disabled in states 2, 3 and 4 and enabled in state 6. ClassListDesc should be cleared in state 2 and show "Nome calendario" in state 3. Its text should be stored in calendarSupport slot 1 in state 5 and restored in state 6. For ClassListEnDis and ClassListStart the same should hold for the checked state, through slots 2 and 3. ServiceList should be enabled in states 3 and 4.